Tapping the download button twice in quick succession starts two downloads and opens two downloading popups. The intended one-second guard against repeat taps never rejects anything. A second tap within a second of an accepted one should be ignored, so each item downloads once.

Today `OnDownloadButtonClicked` compares `lastClicked` with `DateTime.Now.Millisecond`. That value is only the 0–999 part of the current second, so `lastClicked - now` always falls between -999 and 999. The check `> -1000` therefore always passes, and every tap goes through. I'll switch both the comparison and the stored value to `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, a continuous count. I'll also flip the test to `<= -1000`, so a tap passes only when at least 1000 ms have gone by since the last accepted tap. Using UTC keeps local time-zone and daylight-saving shifts out of it. I need to check that `lastClicked` is declared as a `long` and not an `int`, or the assignment won't compile.

With `lastClicked` at 0, the first tap passes. Dropped taps don't move the window, because only accepted taps are stored. A test should tap twice while a slow server holds the first request and assert that only one `DownloadingPopup` appears. The existing retry-after-failure test taps again right after the alert, so it now needs a one-second wait before retrying.